The comments on CalendarAction.Filter(evt) describe the roles backwards. They call the instance the filter and evt the candidate, but the code treats evt as the filter. Anyone reading or calling the method can get the argument order wrong. The comments should describe what the code actually does.

The doc comment on Filter says "this" is the filter and evt is the candidate. The code says the opposite. It normalises evt's start and end, swapping them when start compares earlier than end. It then calls evt.Filter(categories, summary) with the instance's own categories and summary. So evt plays the filter role, and the instance is the thing being tested. The inline comment before that call even says "the candidate checks itself", which inverts the roles again. The comment on the swap only says it changes evt's fields. It does not say why the dates are put latest first.

I am only rewriting the comments so that evt is the filter and the instance is the candidate. I am not swapping the parameter roles in code, because existing callers probably depend on the current order and that would be a behaviour change. The comment on the swap should say that it orders the filter's own dates latest first, which is what the later checks expect. Nothing executable changes, so no new test is needed.